The linetype copy routine uses the variable names fromDST, fromDSTR and toDST, which read like "dimension style table". The values are actually linetype tables and linetype table records. A reader can easily think the code is cloning dimension styles. The names should describe linetypes so the code is easier to read and maintain. Behaviour should stay exactly the same.

Right now the copy routine opens the source LinetypeTable as fromDST and looks up the LinetypeTableRecord for linetypeName, calling it fromDSTR. It opens the destination LinetypeTable for write as toDST. It then adds the record's ObjectId to ids, calls toDB.WblockCloneObjects into toDST.ObjectId, and commits only toTrans. The casts and the first two comments say "linetype", but the DST prefix looks like a dimension style table. It was probably carried over from similar dimension-style code. That mismatch is the whole problem, so I'm renaming fromDST to fromLT, fromDSTR to fromLTR and toDST to toLT. These names match the LinetypeTable and LinetypeTableRecord types. I'm not restructuring anything or changing the error handling.

The sibling routine that loops over the linetype table also names its LinetypeTable dst, so I'll rename that to lt in the same change to keep the two consistent. These are local names only, so no callers are affected. I still need to check that no other reference to the old names is left in the file. Behaviour must not change: a missing linetypeName still throws at the indexer, only toTrans commits, and fromDoc is left untouched. There is nothing new to test. The existing copy tests should pass as they are, and a clean build confirms the rename is complete.